The entity classes that fill themselves from a data reader put a cast in front of every typed getter call. For example, `CompanyCode`, `ReplyReference`, `BuyerPPI`, `SubmissionReceiptId` and `ArrivalDateTime` are each cast to the type the getter already appears to return. This clutter makes the mapping code harder to read and review, and it hides any real type conversion among the noise. I want these fill routines to assign the getter results directly, with no change in what the entities end up holding.

Each fill routine checks `dr.IsDBNull(dr.GetOrdinal(...))` for a column. If the column is not null, it assigns a property from `BaseEntity.GetString`, `GetInt64`, `GetInt32` or `GetDateTime`, wrapped in an explicit `(string)`, `(long)`, `(DateTime)` or similar cast. The casts carry no meaning if the getters already return those types. They are probably there because that is how the code was first written, and they were copied from class to class. The same pattern appears in the tendering reply entities, the message entities, the App entity and the company bank account entity.

I plan to drop the casts and keep the null guards and the assignments exactly as they are. The other cleanup the code suggests is to move the `IsDBNull` check into the getters. That would change behaviour, though. Several comments say that when a column is null the field keeps its earlier value, and a getter returning a default would overwrite it. So that stays out of scope. Before removing each cast, I still need to check the getter signatures. If `GetDateTime` returned a nullable or `object`, the cast would be doing real work, and removing it would either fail to compile or change meaning. Any property whose type is narrower than the getter's result needs the same check.

Other files follow the same pattern, so I'll sweep them the same way. I won't touch any assignment whose body I haven't checked, such as the `SubmissionType` branches. For tests, a fill from a reader with all columns set should produce the same property values as before. A fill where a column is null should leave that property at its prior value. A clean build is the main guard against a cast that was actually needed.